Re-submitting an obstacle for a QFU and aerodrome obstacle that already exist is treated as a change even when nothing differs, because a new code is compared against the stored one. Newly created obstacles are also not given an initial snapshot; the code only unanchors one. Unchanged resubmissions should leave the record alone, and every new obstacle should start with a snapshot.

Today the method looks up an existing obstacle by QfuId and AerodromeObstacleId, then builds a candidate Obstacle with a fresh GuidGenerator id and the passed-in obstacleCode. It compares that candidate with the stored record through ComparerFactory.IsEqual. The comment already says the comparison includes the freshly allocated code and id, while only the three geometric fields are copied back. So the candidate never matches and an update happens on every call, even though the code is never written back. My fix is to build the candidate with existedObstacle?.ObstacleCode, falling back to obstacleCode only when nothing exists. I prefer this to rewriting the comparison by hand. The id difference also has to be excluded: I need to check that the Obstacle comparer ignores Id, and configure it to if it doesn't. Then I can reword the comment to say it carries the stored code and ignores the id.

The insert path has a separate bug. Right after InsertAsync it calls ObstacleSnapshotManager.UnAnchorLatestSnapshotAsync with the creation time. That call fits a delete, not a brand-new entity with no prior snapshot. It should be GetOrAddAsync with the id and CreationTime. Tests should pin down that a resubmission with identical geometry triggers no update, and that a fresh insert ends up with a snapshot.